In the arrow-drawing path of SnapshotActorLayer, the local that holds the value looked up from _launchOffsets is named measuredNock, which suggests a nock position rather than a launch offset. Rename it to match the dictionary so readers don't misread what gets eased toward. Behaviour must not change.

When drawing an in-flight arrow, the layer computes simulatedNock from the lifted screen position, the velocity and the arrow length. If _launchOffsets has an entry for the projectile id, it eases from simulatedNock toward that entry using ArrowFlight.Eased and the ticks elapsed since look.ReleaseTick. The local receiving the entry is called measuredNock, while the dictionary calls it a launch offset. Someone reading this could assume the stored value is an absolute nock point rather than whatever _launchOffsets actually holds. I'll check what Eased expects for its second argument before settling on the wording.

The fix is a local rename to launchOffset, so it matches its source. I'm not renaming the dictionary or changing Eased's signature, because that would spread a cosmetic change to other code. Nothing else is affected: the lookup, the easing call, and the later uses of drawn by _arrowPainter and _particles.TrailAt stay the same. No new test is needed, since behaviour is identical, and the existing arrow-rendering tests, if any, should still pass.